The ImageProcessing attributes across processing functions use a mix of overlapping AffectedImageParts and SupportedImageTypes values. For ImageProcessingComponents1In1OutBase, that mix is AllData plus a list of pixel types. These declarations should move onto one consistent vocabulary so that capability metadata means the same thing everywhere and tooling reading it behaves predictably.

Today ImageProcessingComponents1In1OutBase declares AffectedImageParts.AllData and builds SupportedImageTypes by OR-ing Byte, UShort, ULong, Float and Double. Other functions use yet more names: OnlyPixels, Arbitrary, TilesRuns, XYC, Planar, Composite, Monochrome. The same idea gets several spellings, and nothing consistently answers what a function touches. I am moving all the functions onto the reduced set in use elsewhere. For SupportedImageTypes that is IImage. For AffectedImageParts it is All, Pixels, Data, Metadata, Dimensions, ImageMetadata, ImageBounds and ImageStructure. This base class gets AffectedImageParts.All and SupportedImageTypes.IImage.

AllData maps most closely to All. Changing the type list to IImage probably drops an attribute-level pixel-type filter, so I need to check whether GetPrimitive or some runtime check still rejects unsupported types. Derived classes inherit this attribute, and I should confirm none of them depend on the old list. A test should pin down that reflecting the attribute on a concrete subclass yields All and IImage, and that validation still accepts the pixel types it handled before.